In the two-finger camera pan code of CameraMove, the per-finger movement vectors have placeholder names that say nothing about what they hold. They should carry descriptive names so the pan logic can be read and maintained more easily. Camera behaviour must stay exactly the same.

In the two-touch branch, CameraMove subtracts each touch's current position from the last recorded one and stores the results in randomVar1 and randomVar2. The dot product of the two is compared against 0.65f to decide whether both fingers are moving the same way. When they are, the first vector's y and x feed the forward and right pan directions, scaled by Time.deltaTime and speed. The arithmetic is sound, but the names hide that these are per-frame touch deltas. I'm renaming them to touchDelta1 and touchDelta2, which matches lastTouchPos1/2 and touch1/2 around them.

This is purely a local rename. The variables are declared and used only inside this block, so nothing elsewhere needs to change. I'm deliberately leaving the 0.65f threshold, the use of only the first delta for panning, and the update of lastTouchPos1 as they are. Any existing pan behaviour test should still pass without edits.